Every remove_On… method in the data-definition controller's event provider names its parameter newDelegate, the same name the add methods use. A remove call receives the handler that was added earlier and is now being detached, so the name misleads anyone reading the code or seeing it in IntelliSense. Callers who pass the argument by name get a misleading label too. Rename the parameter in all ten remove methods so the name says it is the handler to detach. The removal behaviour should not change: the same first-match lookup and unadvise, for every event.

Each remove method (remove_OnChanged, remove_OnAdded, remove_OnRemoved, remove_OnMoved, remove_OnChanging, remove_OnAdding, remove_OnRemoving, remove_OnMoving, remove_OnBeginTransaction, remove_OnEndTransaction) takes a typed handler under the lock, walks m_aEventSinkHelpers and casts each entry to _ISCRDataDefControllerEvents_SinkHelper. It looks for the first helper whose matching delegate field is non-null and equals the argument. On a match it removes that entry with RemoveAt(i) and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. The logic is right. The trouble is only the parameter name, newDelegate, which suggests a handler being added, not one being taken away.

The name was probably copied from the add path, where "new" fits. On removal it reads backwards. The comment in remove_OnChanged already speaks of matching the delegate "that was added", so the comment and the parameter disagree. I'll rename it to oldDelegate, which matches the comment and pairs with newDelegate on the add side.

I also thought about handler, value or delegateToRemove. I prefer oldDelegate because the add methods presumably keep newDelegate, and the new/old pair makes the link between them plain. Using value would hint at a C# event accessor, but these are ordinary public methods. A broader rework, such as one generic remove helper keyed by a field selector, would cut the repetition across the ten methods. That is a much larger change with real risk to the per-event matching that the doc comments spell out, where each method checks only its own delegate field so a handler of another event type is never removed. I'm keeping this to a rename.

The change must cover both uses in each method: the parameter declaration and the Equals argument in the if. If I miss one Equals, the build fails on an unknown identifier, so the compiler will catch a partial rename. The other checks in the loop, the null test on the field, RemoveAt and Unadvise, all stay as they are. The doc comments name no parameter, so none of them need editing. Renaming a parameter does not change the compiled signature for positional callers. C# callers that pass it by name (newDelegate: x) would break, so the solution still needs a search for named-argument calls to these methods. I expect few or none, since these methods are usually reached through event add/remove plumbing.

Edge cases stay as they are: a null argument never matches, because Equals on a non-null field against null is false. An empty or never-created list still does nothing. Only the first match is removed, so a handler added twice needs two remove calls. None of this depends on the parameter name.

For tests, I want checks that hold before and after the rename. Add a handler, remove it with a fresh delegate for the same target and method, and confirm the helper leaves the list and Unadvise runs with its cookie. Removing a handler that was never added leaves the list untouched. Adding a handler for one event and removing a handler of another type does not detach the first. A build with the whole solution will also surface any named-argument caller.